The shared test fixture for the site's page methods creates a loader and a folder for the tests. Neither is ever removed, so every test run leaves a stray loader on the running site and a directory on disk. The fixture should clean up both once the tests finish.

The Site class is shared by the tests. Its constructor saves one loader, with mails for ivanov@example.com and nobody@example.com, and throws if the save returns a non-empty error. It keeps Loader and Folder around for the tests to use. Nothing ever undoes this. Because NewName builds a fresh random name each time, runs don't collide, but leftover loaders and folders pile up on the site and on disk.

I'll make Site implement IDisposable so the test framework tears it down after the tests that share it. Probably that is an xUnit class fixture, which is worth confirming. Dispose calls the page method DeleteLoader with the loader name, then deletes Folder recursively. I'm not adding a finalizer or per-test cleanup, because the fixture's lifetime already matches the shared data.

Edge cases. If DeleteLoader fails, Call's result is ignored and the folder still gets deleted. If the folder is already gone, Directory.Delete throws. I need to check that "DeleteLoader" exists on the page with a `name` parameter. A test should confirm that the loader is gone from the site after the fixture is disposed.